In the Picus_awokera bird controller, the levelling-out code in the hovering and approach branches names its target rotation `temp`. That name doesn't say what the rotation is for. The reader has to work out from the zeroed x and z parts that it is the upright, yaw-only orientation. The local should be renamed so its purpose is obvious, with behaviour left exactly as it is. This matches the naming tidy-up under way in the other bird controllers.

Both `dist <= 1.2f` branches in this controller copy `this.transform.localRotation` into a local called `temp`. They set its x and z components to `Quaternion.identity`'s values, so mostly the yaw survives. Then they lerp `controller.transform.localRotation` toward it. The hovering loop does this at `Time.deltaTime * 20`, and the approach branch at `Time.deltaTime * 12`. The comment already explains the intent, but `temp` hides it at the point of use inside the `Quaternion.Lerp` call. I'll rename it to `upright` in both places. That is a purely local change: the variable is declared inside each block, so no other code refers to it.

I'm not going to factor the duplicated levelling into a helper. The two call sites differ in lerp rate, and the approach branch also changes the layer and damps `moveDir`. A rename keeps this a no-risk readability step, like the `cross` renames going into the `getLookDirection` overrides of Aegithalos_caudatus and Sitta_europaea. Zeroing two quaternion components without renormalising is left as is, because this is not a behaviour change. Nothing new needs testing, since rotations, rates and layer assignment stay identical. At most, a quick play-through where the bird hovers and lands should still level out as before.